The extension that drops a database does not work reliably. It fails when the connection is currently using the database being dropped, and the name may not be bracket-quoted exactly once. Dropping a database should succeed whichever database the connection is on.

Right now the method looks up the requested name with GetDatabaseNames and a case-insensitive Find, and returns false if it is missing. It then wraps the name in square brackets and substitutes it into SqlScripts.DropDatabase at SqlScripts.DatabaseNameKey. The drop runs on whatever database the connection is using. If that is the target, for example a connection opened with the target as Initial Catalog, SQL Server refuses to drop a database that is in use. Putting "USE master; " in front of the script moves the session away from the target first. I prefer that to changing the connection's database beforehand, because it keeps the fix inside the command the method already builds.

I am also removing the manual bracket wrapping. The drop script probably quotes the placeholder itself, so the extra brackets would double-quote the name. I still need to check the template and any other commands in this method that use databaseName to be sure each one still quotes it correctly.

A test should open a connection with Initial Catalog set to a fresh database and drop that same database. It should check that the call returns true and that the name no longer appears in GetDatabaseNames. A second case should pass the name in different letter case and confirm it still resolves and drops.